While a challenge component is disabled, it still gets near-miss start and end events. Near misses that happen while the challenge is inactive can therefore change its tracking, and handlers can pile up if it is re-enabled. A disabled challenge should ignore near-miss events entirely.

In OnEnable the component subscribes three handlers through LevelOperations.Instance.subscribe: CheckState for PlayerStateChange, MissStart for NearMissStart, and MissEnd for NearMissEnd. OnDisable only calls LevelOperations.Unsubscribe for PlayerStateChange. A comment in OnEnable even notes that near-miss events keep arriving while disabled. MissStart and MissEnd stay registered after disable, and each later enable probably adds another registration. That would mean duplicate callbacks per near miss. The fix that mirrors the existing pattern is to unsubscribe NearMissStart/MissStart and NearMissEnd/MissEnd in OnDisable, the same way the state handler is removed. The stale comment then goes.

I could instead guard the handlers with an enabled check. That leaves the leaked registrations in place and doesn't stop the duplicates, so symmetric unsubscription is cleaner. A test should disable the component, fire NearMissStart and NearMissEnd, and assert that the handlers do nothing. It should also toggle enable/disable several times and check that each event reaches the handler only once.